When invoices are listed for accounting sync, nothing says whether an invoice can be sent or what is blocking it. Each row should show whether its family and every line's accounting item are mapped, and if not, say exactly which mappings are missing. Users can then fix them before syncing.

Inside the loop over each row `r`, the code already fills in mapping details. The family mapping value goes on `r.FamilyMappingExternalValue`. Each child line gets `AccountingItemMappingExternalValue` and its accounting class title. That is enough to know whether the sync can send the invoice, but nothing draws that conclusion, so the caller sees raw values and has to guess. Once every child has been enriched, I'll collect the gaps in one place and set `r.MappingAllSynced` and `r.MappingSyncMessage`. The checks are a missing family mapping, named by `r.AccountTitle`, and each child whose item mapping is empty, named by its `Description`. The messages are joined with "; ". The flag is just "no gaps", so the two can never disagree.

Edge cases: an empty string counts as unmapped, the same as null. An invoice with no children depends only on its family. The class mapping is not part of the check, because the sync needs only the family and the item mappings. I still need to confirm that the DTO has both properties. A test should cover a fully mapped row, which gives true and an empty message, and a row with an unmapped family and two unmapped lines, which gives the exact ordered message.